In mini-game 1 a run earns no coins and no power-ups: there is nothing for the sub to collect. Coins shown in the shop come only from the starting balance, so what a player can buy never grows. Runs should offer coins and power-ups to pick up. Coins gathered in a run should be added to the shop balance when the run ends.

Today the player manager only moves the sub with the touch and starts a crash when it leaves the playfield without a shield. It never reacts to anything it touches. The level manager counts distance, and at run end it saves only when a new best is reached. I'm giving the sub an OnTriggerEnter2D handler. The pickups are trigger colliders named by type. A "Coin" bumps levelManager.coins and refreshes the HUD; any other name is passed to the GUI's ShowPowerup. Either way, the level manager's PickupTaken moves the pickup ahead again so it recurs, which avoids destroying and spawning objects. Trigger events need a Rigidbody2D, so the scene gives the sub a kinematic one.

Other changes go with this. Coins have to reset in StartLevel. LevelEnded has to add coins to coinAmmount and save every time, not only on a new best. The test should buy down to 97 coins and then fail to buy ExtraSpeed at 100. After the run the balance should be 100 and the play page should show 3, and then ExtraSpeed should become buyable.